The TCP node source models in the DataComms VI SourceModel namespace no longer build against the current framework. Their NodeTerminal declarations use direction values that the terminal direction type probably no longer offers. Some of their using directives also clash, leaving names like IPluginNodeDfirBuilderHelper and Dfir.Node unresolved or ambiguous. The write, read, listen and related nodes need to compile again. Each node must keep the same terminals, with the same types, names, order and direction, so existing layouts and DFIR building behave as before.

Each TCP source model declares its terminals as NodeTerminal fields, or in one case adds them to _terminals in a fixed order. Each one passes Direction.In or Direction.Out along with a data type and a display name. The enum these resolve to probably spells its members Input and Output. I will switch every declaration to those names and change nothing else, since types, labels and ordering all carry meaning. The listen node's comment says error out must stay at position 0 and timeout ms at position 5, because the hotspots and the timeout default are keyed by position. It also says SetIconViewGeometry indexes terminals 0 through 7. So I keep that add sequence exactly as it is.

The second problem is name resolution. These files import NationalInstruments.Restricted.DataComms.SourceModel, and it probably brings in a second IPluginNodeDfirBuilderHelper that collides with the Compiler one. I don't think anything else from that namespace is used, so I'll drop the import. I'll add an alias that pins IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler, which is better than qualifying every use site. In the node that builds a DFIR node, a namespace-relative Dfir.Node is fragile. I'll fully qualify the return type, alias Node, and remove the usings that look unused, though I should confirm each one really is unused.

Other files in the namespace probably need the same treatment. A test should create each node and check its terminal count, order, names, types and directions. For the listen node it should also confirm that construction succeeds and that error out and timeout ms sit at their documented positions.